The calibration-interval setter checks the combo box value for blank text and then tries to parse it as a number, nested one inside the other. The double check is hard to read. Flatten it into one clear condition without changing behaviour for any input.

Today SetCalibrationInterval first rejects null or empty EditValue text with string.IsNullOrEmpty. Inside that, it calls int.TryParse and compares the result with ConfigurationRow.CalibrationInterval. The outer check adds nothing: int.TryParse returns false for null or empty input. Whitespace-only text also fails the parse in either form. So the nesting only adds an indent level and splits the intent over two comments. I'll fold it into one TryParse condition and use a single comment saying that blank or non-numeric text leaves the interval unchanged. Using the null-conditional ToString call in the one condition is enough to cover a null EditValue.

Nothing outside the method needs to change. The body stays as it is, including where Math.Abs runs relative to the comparison, and its existing comment moves up with it. A test should cover these cases. Null, empty and non-numeric values make no write and no UpdateGuiCalibrationRequired call. A value equal to the stored one makes no write. A different numeric value is stored and refreshes the GUI.